The manual-upload database code no longer builds against the reorganized namespaces. HealthMetrics now lives directly under Amazon.CloudDrive rather than under Diagnostics. Some imports point at namespaces that are gone or no longer used, and a type from the CloudDrive services namespace is not in scope. The file should compile cleanly again with only the imports it actually needs.

Right now the file aliases HealthMetrics to Amazon.CloudDrive.Diagnostics.HealthMetrics. It also imports Amazon.CloudDrive.Diagnostics.Models and Amazon.Common.DotNetCommon. After the reorganization, HealthMetrics is reached as Amazon.CloudDrive.HealthMetrics, and other files are being moved to that path the same way. I keep the alias so every HealthMetrics reference in the body compiles unchanged, and only point it at the new path. That is less churn than rewriting the call sites to fully qualified names.

Diagnostics.Models and DotNetCommon look unneeded here. I still have to confirm nothing in the file resolves through them before I drop them. The file probably also uses something from Amazon.CloudDrive.Services.CloudDrive itself, not only from its Model sub-namespace, so I import that namespace too. I have to watch for ambiguous names between Services.CloudDrive and Diagnostics. The real check is a clean build with no unresolved or ambiguous symbols; this needs no behavioural test.